When Lilith's smoke bomb bursts into its cloud, the cloud sound is restarted on every frame for as long as the cloud lasts. Instead of one continuous effect, players hear it stutter or never get past its first instant. The sound should start once, when the cloud forms, and then play through on its own, like any other one-shot effect.

In the smoke projectile's exploded state, the Enter step plays the exploded animation and sets _deathTimer to ExplodedDuration. The Update step then calls AudioManager.Singleton.PlaySound(SmokeCloudSound) every tick before counting the timer down, and its comment admits that this happens on every update while the cloud lasts. Each call probably restarts the same instance, so the sound never advances. The fix is to move that one PlaySound call into the Enter step next to the animation and timer setup, so it fires once per explosion. Update is left with only the timer countdown and Kill. I could instead guard the call with a "started" flag inside Update, but the state machine already has an entry step for exactly this, and a flag would need resetting when the pooled object is reused. The Enter step runs again naturally for each new explosion.

The test spawns the projectile beside the Paladin in the USA stage. It assigns a known SoundID, calls Hit, and fetches the instance through GetSFX. It sets that instance's Duration to 3 s, waits 60 frames, and asserts that Time is over 0.5 s. If the sound were restarted each frame, Time would stay near zero.